A few of the Mono workaround comments in the main form are still in German, while the surrounding comments are English. The XML summary that explains the close order also sits above the Mono flag field, not above OnClosing. Both should read correctly for English-speaking maintainers.

In frmBase, the summary that describes the close sequence (unsaved-data check, logout, cache cleanup, settings write, and "No" cancelling and resetting the cursor) is followed by a German line comment and then the field bolAnwendungBeendet. Because a doc comment belongs to the next member, it currently documents that bool instead of OnClosing, so IntelliSense and generated docs show it in the wrong place. I will move the field and its comment above the summary, so the summary sits directly on OnClosing. I will also translate that comment: Mono raises OnClosing of this window again on Application.Exit, and the flag makes the second call do nothing. The early return on bolAnwendungBeendet stays as it is.

The summary on ItemPunkt also needs translating. It explains that Mono reports a ToolStripItem's e.Location relative to the whole strip, while .NET reports it relative to the item, so the position is computed from the cursor. None of this changes behaviour, so a test only needs to confirm that the build is unchanged. The same kind of Mono-comment translation is probably useful in the neighbouring files too.